When the program is installed under a folder whose path contains spaces, double-clicking an associated file fails or launches the wrong thing. The registered open command should start the program correctly wherever it is installed, and should still pass the file's path through as one argument.

Right now the open command under Class + "\Shell\Open\Command" is written as app followed by a quoted "%1". The file argument is quoted, but the program path is not. If app holds something like a path under "Program Files", the shell splits the command at the first space. It then tries to run a truncated path with the rest treated as arguments. The fix is to wrap app in quotes as well, so the stored value is the quoted executable, a space, then the quoted "%1". That is the standard form for shell open commands. I'll update the comment too, since it currently only explains quoting the argument.

The same unquoted pattern appears where cmdkey is set from executable in another file. It needs the identical change so the two registration paths agree. The test that checks the "RVT File" open command against Application.ExecutablePath should expect the quoted form. That pins down the exact string: the quoted executable, one space, then the quoted "%1".